The "Left the game" note for a departed player is typed out separately in the results grid and in the stats screen. The two copies can drift, so the wording should live in one place. The lobby picker's 1, 16 and 4 should be named values, not repeated literals.

At present ResultsGrid picks a cell note: if the player left, it writes the literal "Left the game", otherwise the first note or an empty string. LeftPlayers writes its own copy of the same words into the vanilla notes text, wrapped as "Notes: \n* Left the game\n". Nothing ties the two together, so rewording one leaves the screens disagreeing. The lobby picker has the same problem with bare numbers. It hardcodes 1 and 16 in the range label and the clamp, and 4 as the placeholder.

I'll give LeftPlayers a single Note string and have ResultsGrid read LeftPlayers.Note. LeftPlayers will interpolate it into its "Notes:" wrapper, so only the framing stays local. The picker will take its bounds and placeholder from LobbySize. While in ResultsGrid I'll also fix the garbled "Created inactive of styling" comment to read "Created unstyled". A test should check that a departed player shows identical wording in the grid cell and in the stats note text. It should also check that out-of-range lobby input still clamps to the same range the label displays.